Model 267 loggers whose serial begins with "S1" pass validation when they should be rejected. Code that reads a USB logger through the shared Parameters type also gets the wrong repeated-start and pause availability flags. Reports and forms then show capabilities that differ from the logger's settings.

In the model 267 branch, the serial check compares `serial.Substring(0, 3)` with "S1". A three-character prefix can never equal a two-character string, so the rejection never fires. Taking two characters fixes it. The length-12 guard before it stays as it is, so the substring is safe. A test should pin that a 12-character "S1…" serial fails for 267.

One of the two flags is a hiding problem. `PauseAllowAvailable` is declared plain `public bool`, so it hides the base property instead of overriding the virtual one. Anything reading through a `Parameters` reference sees the base value, which is probably what reports do. Making it `override` fixes that. `RepeatedlyStartAvaiable` is misspelled and stores its own value, separate from `RepeatedlyStartAvailable`. I keep the old name for existing callers but forward it to the correctly spelled property, so there is one source of truth. Tests should set each flag on a USBParameters and read it back through a Parameters reference.